The network window labels each panel with the network ID, which every panel of a network shares, so all panels show the same number. Each panel should show its own panel number on the network. The window also needs each panel's ethernet settings.

Right now NetworkedPanelViewModel.PanelNumber reads my_network_id from the panel's system options. The setup view model writes my_network_id to every panel in PanelList whenever NetworkId changes. It writes my_panel_id per panel when AddPanel runs. So the network ID is common to the whole network and cannot tell panels apart. The per-panel number lives in my_panel_id, and PanelNumber should read that instead. The class summary makes the same mix-up and needs correcting.

I'm keeping PanelNumber as a read-through of the panel image rather than caching a number in the view model. That way it stays tied to the system options, which is what gets saved. I'm also exposing the panel's PDOflash_ethernet_id on the wrapper so the window can bind to it through each list item. A test should add two panels with different numbers under one network ID and check that their PanelNumber values differ and match the numbers given. It should also check that changing NetworkId does not alter them.